The query handler that loads a CRM goods request by id holds the loaded request in a local named `Data`. The name is capitalised like a property and says nothing about what the value is. The handler also stores the response in a temporary and returns it on the next line. The same clutter appears in the create and update command handlers for goods requests. I want these handlers tidied so they read clearly. Behaviour, the response shape and the status labels must not change.

The handler first checks its input. It then awaits `GetCrmRequestGoodByIdAsync` on the Dapper repository and puts the DTO in a local called `Data`. It loops over `CrmRequestGoodDetailQueryDtos` to fill in missing final quantities, and sets `Status` from `FkfStatus` with a chained conditional over Pending, Confirmed and Cancelled, with a fallback label for anything else. Finally it wraps the DTO in a `Response` stored in `result` and returns that. Nothing here is broken. The problem is readability: `Data` looks like a property, and it is easy to confuse with the `Data` member on `Response` that other handlers read, such as `returnId.Data`. `result` adds nothing.

I'm renaming the local to `requestGood` and returning the new `Response` directly. That is the smallest edit that fixes the naming without touching logic. I considered pulling the status chain into a helper or a switch expression, but that is a behaviour-adjacent refactor and doesn't belong in a rename. The ternary order, the enum casts and the label strings stay exactly as they are. One thing I'm leaving alone: if the repository returns null, the foreach still dereferences it. The rename neither adds nor removes that.

The same cleanup goes into the sibling handlers. In the create handler, `updateInquiryForFkfWorkflowInstance` becomes `savedRequestGood` and the return is inlined. In the update handler, the `dto` alias of `input` goes away and `input` is used directly. The existing tests for these handlers should pass unchanged. If any are missing, a test on the by-id query should pin down the status label for each enum value and for an unknown value, plus the final-quantity fallback.